Opening either the LDAP change-password page or the extranet change-password page signs the visitor in as the LDAP.Sync account, before they have entered anything. Loading these pages should not log anyone in, so that visitors do not gain that account's session just by visiting.

Both password pages call Sitecore.Security.Login in Page_Load with the "LDAP.Sync" user, a fixed password and flags cast from 4. ChangePassword does this just before registering its txtUID focus script, and ChangeExtranetPassword does nothing else on load. So any page request leaves a session open for that account. I am removing the call from both Page_Load methods. ChangePassword keeps its focus script, and the extranet page's Page_Load becomes empty.

I could instead log out at the end of the request, or log in only while the submit handler runs. I have not yet checked whether those handlers depend on an active login, though, so that needs a look. For now, the goal is that loading alone logs no one in. The test should cover both pages. It should invoke the private Page_Load through reflection with a null sender and EventArgs.Empty, then assert that Sitecore.Security.IsLoggedIn is false. I still need to confirm that RegisterStartupScript behaves outside a live request.